On the Explore page, the Videos tab only ever shows the first page of the video library. Scrolling to the bottom loads nothing more, so most videos cannot be reached from the app. Leaving the tab and coming back can also add the first page again on top of what is already listed. Users should get further pages of the full library as they scroll, with a loading spinner while a page is fetched. Returning to the tab should start from a clean first page. The video search command should be reachable under its expected name, VideoSearchCommand.

Today GetVideos builds the Vimeo URL, takes an optional page query string, and probably appends the response to VideosList. It also records finalPageUrl, the query string of the last page taken from the paging links, which looks like "?page=" followed by a number. Nothing ever asks for any page after the first, so the rest of the library is never loaded. A reload with no page argument does not clear the list first, which is why the first page can repeat when the tab is shown again. Separately, the search method is named VideoSearchCommand. Under [RelayCommand] that produces a command with a doubled suffix, so I am renaming the method to VideoSearch.

I will add a videoPage counter and an observable ShowActivityIndicator flag, plus a LoadMoreVideoData relay command for the view to call near the end of the list. The command does nothing in these cases: a load is already running, a folder filter is active (ShowClearFilter), finalPageUrl does not parse to a number, or videoPage has already reached the last page. Otherwise it raises the spinner, asks GetVideos for "?page=" with the counter incremented, and lowers the spinner. I am taking the last page number straight from finalPageUrl instead of following each page's next link, because finalPageUrl is already stored. When GetVideos is called without a page, it resets videoPage to 1 and clears VideosList before fetching, so the first page always rebuilds the list. I will also drop the FFImageLoading and toolkit-views usings, which this class does not need. The page's XAML still needs a look: its remaining-items command and spinner should bind to the new members, and its search binding should point at VideoSearchCommand.

A test should call LoadMoreVideoData several times past the last page and check that the list grows to the full total and then stops. It should check that a filtered folder does not page, and that navigating back leaves exactly the first page.